When an existing F24 slip is saved again after editing, the VAT settlements (tablipe) and withholding payments (ritpag) that its old rows had claimed are not always released. Only rows deleted on screen are freed. Rows that were imported, and so show no progressive on screen until saving, keep pointing at progressives that no longer exist once the slip is rewritten. Those sources stay marked as used and cannot be imported again. Saving a replaced slip should free every source its stored rows no longer cover.

Today, when saving an existing slip (strSostituzione matches year/month/number), the save calls ScollegaProgressivi on ElencoProgressivi(strIdDaScollegare) before anything else, then CancellaDelega, then reinserts testf24 and the rows of lstRighe. That only covers rows the user removed on screen. An imported row has nProgr 0 on screen and gets its progressive during the insert. So the stored row it replaces has a progressive nobody unlinks, and the tablipe/ritpag source linked to it keeps tb_f24progr pointing at a row that no longer exists. The same happens for any stored row the new version simply no longer holds.

My approach is to read the stored progressives with LeggiRighe before CancellaDelega deletes them. After the new rows are in, I unlink the union of the on-screen deletions and the old progressives that lstRighe no longer carries. Rows that keep their progressive are excluded by the Except, so their links survive. Unlinking has to come after the insert and before the fragments that link the E lines to their sources. That way a reimported tribute is freed from its old progressive and then linked to its new one. I also move the clearing of strSostituzione and strIdDaScollegare after the unlink. If the transaction fails partway, the replacement state probably survives for a retry, although I still need to check the rollback path. A brand-new slip (bSostituisci false) skips all of this.

A test should cover several cases. After importing monthly VAT and saving, tb_f24progr equals the movf24 progressive. Reimporting into the same slip and saving leaves the source linked to the current row, with no stale value left. Removing an imported row and saving resets its source to 0, while untouched sources such as the quarterly settlement stay at 0.